The About page lists the product, version, copyright and company of the running program, but it does not say which licence type the installation runs under. Users and support staff need to see this at a glance. The About page should also show the licence type.

Right now ShowAbout sets textLabel.Text by joining four values with Environment.NewLine: About.Product, "Version " plus About.Version, About.Copyright and About.Company. The label has AutoSizeMode set to None and a fixed Size of 400 by 80, so it cannot grow on its own. If I append a fifth line, it will probably be clipped unless I make the label taller. I plan to raise the height to 96 and leave the width and location as they are.

I will read the value from About.LicenseType, since the other fields already come from the About class. That member still needs checking to confirm it exists and returns something readable. The line will be prefixed with "License type: ". I will also update the class summary so it mentions the licence type. A test should check that the label text ends with that prefixed line and that the earlier four lines keep their order.